The comments in the DataTable control still carry design-decision codes in parentheses, such as AD-C03, AD-G09, AD-08/G07, AD-G04, AD-H06/H07 and AD-02. To someone reading the source these tags mean nothing, and they can drift from whatever they once pointed to. The comments should keep explaining the behaviour (monospaced numeric columns, calculated-run headers, no frames inside the table, faint skeleton rows, LTR data alignment) with all the reference codes taken out. Nothing about how the control behaves should change.

The DataTable control describes its design rules in comments, and each rule ends in a parenthesized code. The class comment cites AD-C03, AD-G09 and AD-08/G07. The header-cell loop cites AD-G04 for "no frames inside the table". The loading branch and the SkeletonRow helper both cite AD-H06/H07, and the cell alignment comment in the row builder cites AD-02. The prose in each comment already explains the rule without help, so the codes only add a dependency on some outside catalogue that a reader of this file can't follow.

I'll remove each tag and leave the sentence around it as it is. I'll tidy the punctuation where a tag was inside a sentence: the alignment comment keeps its trailing comma after "physical left", and the skeleton comment keeps its dash after "loading". I won't rewrite or expand the explanations, because the goal is only to drop the references. I also won't replace them with another kind of pointer, because that would bring back the same problem. Only comments are affected. Build, BuildRow, SkeletonRow and the totals visibility logic don't change at all.

Other files in the project probably use the same AD- style codes. They'd need a separate pass, and this change leaves them alone. No test can detect a comment edit. The useful check is that the file still compiles with the same behaviour, and that a search of this file for "AD-" comes back empty.